The trading panels refer to order direction in several different ways. This panel uses one pair of names, and other panels use `Sale`, `BUY`/`SELL`, `SALE`, or single letters. Reading or changing the quick-order and max-quantity code means checking which spelling each file expects, and mistakes are easy.

We want one plain buy name and one plain sell name used everywhere. Quick-order defaults and max buy/sell hints must behave exactly as they do now.

Separately, this panel is the new CN stock trade screen (`TradeStockCNNew`), but its side menu highlights the quotation entry. It should highlight the new-trade entry.

In this panel, the quick-order handler chooses a default quantity with `getQuickDefaultOrderNumber`, passing `BuySellDirection.SecurityBuy` for "buy1"/"buy2" and `SecuritySale` for "sale1"/"sale2". It then reads price and order-type settings from the "quickstockcn" section. The max-volume refresh runs only when a stock is set and `PackageTypeStockHK == "1"`. It calls `calMaxOrderQuantityStockHK` twice with the same two directions. The buy label is blanked unless the result is greater than 0, and the sell label always shows its number.

None of that logic is wrong. The problem is naming. Other panels pass the same concept to the same two helpers as `Sale`, `BUY`/`SELL`, `BaseLib.BuySellDirection.SALE`, or `B`/`S`. `checkData` takes one of those directions too. So `BuySellDirection` probably has grown a set of synonyms, or each caller once had its own spelling. I want every caller to use `Buy` and `Sell`, so a reader never has to wonder whether `SecuritySale` and `S` mean the same thing.

The alternative would be to leave the synonyms in the enum and only change this file. That keeps the confusion alive. Another option is a small mapping layer that converts per-panel names to a canonical value. That adds code for a problem that is purely about spelling. Renaming every call site to two members is simpler and lets the compiler flag any spot I miss.

Behaviour must not shift, so the key thing to verify is the values behind the names. Before I drop any old member, I need to confirm that `Buy` and `Sell` carry the same underlying values the old names did. The checks inside `getQuickDefaultOrderNumber`, `calMaxOrderQuantityStockHK` and `checkData` compare against them. I also still need to look for places that call `ToString()` on a direction, parse one from text, or write it into a packet or config. A changed member name would change that output even though the numbers are the same. Any `switch` over the enum needs the same review.

Beyond this file, every other trading panel that uses the old spellings has to switch over, including the ones using the `BaseLib.`-qualified form, and the enum definition itself needs tidying. The menu fix is separate but small. This panel's designer code sets `switchMenu1.SelectedName = "TradeStockCNNew"` but `SelectedMenuType = SwitchMenu.MenuType.TradeQuotation`, so the highlighted entry disagrees with the screen. It should be `MenuType.TradeNew`. I need to check that `TradeNew` is the type the menu uses for the new-trade entry.

Tests should pin the following:
- For each quick type ("buy1", "buy2", "sale1", "sale2"), the default quantity is the same before and after the rename.
- With package type "1", the buy label stays empty when the computed max is 0 or less.
- With package type "1", the sell label shows its prefix followed by the number, including 0.
- With any other package type, neither label is touched.
- When this panel opens, the switch menu highlights the new-trade entry rather than quotation.